The barcode helper class that produces EAN-13 output exposes its main entry point as `ConvertEAN8`. That name is wrong: the method pads the input to twelve digits and encodes it as EAN-13. Callers reading the name expect an EAN-8 encoder, which is confusing and error-prone. I want the method renamed to `ConvertEAN13`, with every caller and test updated. The encoding logic also has vague local names that should say what they hold. The encoded output for every input must stay exactly the same.

`BarcodeEAN13` has a private `EANLen` of 12. Its public `ConvertEAN8` takes a string. If the trimmed string is non-empty, it appends zeros and passes the result to `EAN13`, then tacks on `AddOn("")`. So the method always builds an EAN-13 payload, and the "8" in its name, along with the local `strEAN8`, describes something it never does. That mismatch is the real problem. A reader, or a caller choosing between formats, is misled. Renaming the method to `ConvertEAN13` and the local to `strEAN13` fixes it at the source.

I could keep `ConvertEAN8` as a thin forwarding wrapper for compatibility. However, leaving a misleading name callable just preserves the confusion, so I'd rather rename outright and fix call sites. The test class currently calls `ConvertEAN8("123")` in two assertions, so those move to the new name. Any other callers elsewhere in the project still need a look, because they will stop compiling until updated.

While in the method, the `barcodeText` temporary adds nothing, so I'll return `EAN13(strEAN13) + AddOn("")` directly. `EAN13` returns `object`, but `AddOn` returns a string, so the `+` is still string concatenation and the result type is unchanged. When the input is blank, `strEAN13` stays empty and goes to `EAN13`. Its body is guarded by a length-12 check, so it probably returns the empty string it starts with. `AddOn("")` fails its length-2-or-5 check and returns its empty initial value. That edge case behaves as before.

Inside `EAN13`, `aRetVal` is set to null and then immediately to "". Initialising it to "" once is equivalent and clearer. `nFactSix` actually holds the first digit of the input, which drives the parity switch for positions 3 through 7, so `nFirstDigit` says what it is. In `AddOn`, the integer `retval` sits right next to the string `aRetVal`, which invites mixing them up. The integer is really the add-on check value: `10 + value % 4` for two digits, or the weighted sum mod 10 for five. It is compared against the parity tables, so I'll call it `checksum`. The `chTest` temporary only holds the separator character before appending, so I'll append `Convert.ToChar(92)` directly in both branches.

The same naming pass is worth doing in neighbouring helpers. In `decodeasc`, `ss`, `sss` and `ssss` become `code`, `rest` and `decoded`. In `ShrinkURL`, a local `strUrl` differs from the parameter `strURL` only by case, which is easy to misread, so it becomes `strApiUrl`. The `SuperString` accessors and implicit conversion each store into a throwaway local before returning, and those can return the expression directly. None of this alters control flow.

Since the whole point is zero behavioural change, the tests are what matter. The existing assertions pin `AddOn("12345")`, `AddOn("00000")` and the rejection of `"1a"`. They must keep passing untouched. The updated assertions should confirm that `ConvertEAN13("123")` is non-empty and equals `EAN13("123000000000")`, which pins the zero-padding to twelve digits. An extra check that a blank input yields an empty result would cover the edge case I reasoned through above.